Two names in this file are confusing to anyone reading or maintaining it. The field holding the result of the last JavaScript execution in the WebView2 control class is spelled `m_strLatJsExecResult`, which reads like "latitude" and not "last". The namespace holding `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and the native-layout struct is called just `b`, which says nothing about what it contains. Both should get clear, descriptive names, with behaviour left exactly as it is.

Right now the `talveVel` control keeps the string result of its last script execution in `m_strLatJsExecResult`. The constructor sets it to an empty string. The script-completion handler assigns it from `_tStrResult.Result`, and `GetThreeDfinditAPILastExecuteStringResult` returns it. The public getter already says "Last", so the field name is plainly a typo and should match: `m_strLastJsExecResult`. It is private, so the rename stays within this class. I need to update the declaration, the constructor initialisation, the getter and the assignment in the completion callback. Nothing else changes: the JSON-encoded result with its quotes, and the fact that reading `Result` on a faulted task throws `AggregateException`, both stay as they are.

The second problem is the namespace `b`. It opens in two places: once around the serializable `ModuleLoadException` and `ModuleLoadExceptionHandlerException`, and again later around a sequential-layout, size-8 struct marked `NativeCppClass`. These are CRT module-load support types, so `CrtImplementationDetails` names them accurately. Both namespace blocks have to be renamed together, or the types would end up split across two namespaces. The fully qualified base class `b.ModuleLoadException` on the handler exception also has to become `CrtImplementationDetails.ModuleLoadException`. I still need to search the rest of the file and project for any other `b.` qualifications or `using b` directives. The classes are `internal`, so external callers are unlikely. Serialized instances would carry the old type name, but that is probably irrelevant for these exceptions.

For a test, the main thing is that everything compiles. Beyond that, one check would confirm that running a script and then calling `GetThreeDfinditAPILastExecuteStringResult` still returns the JSON-encoded value. Another could confirm that `ModuleLoadExceptionHandlerException` still derives from `ModuleLoadException`.